The quick test doesn't yet run cleanly through the host. Today it only checks that the run ends as "Success" or "Failed", because it stops at the first window or error that the game's data and screens can't handle yet. Opening the colonisation cutscene or the ground battle viewer fails, and the main menu's entrance animation never finishes. I want the quick test's whole run to complete with no error logged: its turn, the in-game screens it opens and the cleanup's windows. The only acceptable failure is its own performance check, which depends on the host machine.

The host describes each GUI window to the game through RegisterWindow. Each call takes a path, the window's component type, and pairs of child path and component type. Nested children use slash paths, and prefab references use a "Gui/..." entry in place of a type name. The plain CutsceneModalWindow is already registered, and so is a long battle-related window built from a concatenated array. Neither the colonisation cutscene nor the ground battle viewer has an entry, so the quick test hits a missing window as soon as it reaches either one. Separately, per-window initialisers live in a dictionary keyed by path, as with QuestChoiceItem and NarrativeScreen. MainMenuScreen has no entry there.

The main menu problem is different. The screen's timing fields are never set, so its labels' fade delays are not numbers and their animations never end. That is enough to stall or error the run. I could guard against the bad value in the animation code, but the host already has a place for giving components values they would otherwise lack, and that place is the initialiser dictionary. So I'll add a MainMenuScreen entry that sets TchouTchouDuration, TextFadeBaseDelay, TextFadeInDuration and TextFadeInSpeed to 1, 0.5, 0.5 and 2. With those values the entries slide in over a second, and the labels start fading half a second later at twice the slide's pace. I'll say that in a comment so the numbers aren't mysterious.

For the colonisation cutscene I'll copy the plain cutscene's children rather than invent a new layout, since the window is the same movie modal plus a planet label. That label is a PlanetLabel_SystemDiscovery and needs its own tables: content, anomalies, resource deposits, curiosities and FIDS score. It also needs a FidsScoreLinePrefab pointing at "Gui/FidsScoreLine". I still need to check that "Gui/FidsScoreLine" is registered elsewhere, or the reference will dangle.

The ground battle screen has two symmetric cards, LeftCard and RightCard. Each is a GroundBattleViewerCard with a TroopLinePrefab, a troops table, a faction icon, coloured images, an empire name group and an empire name label. Writing those out twice would invite drift between the sides. I'll generate them with SelectMany over the two card names, then concatenate the introduction's group, skip button and labels, matching the style of the neighbouring battle window. "Gui/TroopLine" needs the same check as the FIDS line: it must be a registered window.

The test should then become strict. Instead of accepting any "Success" or "Failed", it asserts that the result's ErrorMessages are empty. A non-success state is tolerated only when TestMessage starts with the performance check's assertion, either "Framerate is too low" or "Too many garbage collections". Those depend on the host machine, not the code. I'll update the test's comment and the README reference to match, so a future missing window shows up as a logged error rather than a quiet "Failed".

Edge cases are mostly about coverage. Any other screen the quick test or its cleanup opens that is still unregistered will now fail the test. That is intended, but the first strict run may surface more gaps. The regex is anchored at the start, so any other failure message still fails the test, even one that merely mentions frame rate.